The test crypt gives GRIM "zap" and GELDA "trap" as third skills, but JOAN's companion skill, the corgi, is never exercised. Nothing checks that summoning the corgi makes it the party's companion and shows "companion: CORGI" on screen. Nothing checks that it keeps near the party while it moves, or that summoning it in a fight sends it at the enemy and catches it. Nothing checks that the save records it and the corgi is back after a fresh boot and continue. I want a world-skill test covering that whole path, so that regressions in companions are caught.

The WorldSkillTests fixture builds its crypt in the scene setup. That setup adds only "zap" to member 0 and "trap" to member 2. The CryptMaster's allTrapObjects holds just the bear trap, so no companion prefab exists for a spell to lay. I need JOAN (member 1) to gain "summoncorgi01" alongside the others. The trap objects also need a corgi companion: a Trap flagged isCompanion, moving and updating, with a rigidbody and a trigger box like the bear trap's jaws, and a child TextMeshPro reading CORGI. Reusing the Trap machinery rather than inventing a new object probably matches how the game already treats companions, since the spell log says "SPAWNING TRAP".

The test first types "mend" and "cure" to reach the third skill level, then "corgi". It asserts the spawn log line and the screen label. Then it goes to the skeleton through the existing LearnAndFaceTheSkeleton helper. Once there it checks that the corgi is within 6 units of partySubController. It makes sure "trapping inaccurately" has not appeared before the summon in the fight, so the catch is tied to casting corgi and not to merely following the party. After the cast it expects that log line and myCompanion.hasActivated. It also expects the label still present, because the companion persists instead of vanishing like a spent trap.

Persistence is the edge I most want pinned. Language_Gameplay.txt must contain "[COMPANION]/Companion_Corgi". A fresh GameStart.Boot, followed by continuing from the menu, must rebuild the corgi. The new GameManager's myCompanion should have companionName "corgi", and the screen label should be back. The class comment should also mention JOAN's "corgi" as a third skill.